The fret-range calculation in FretHandler hardcodes 24 as the number of sounds per string. Other scripts make the same assumption in their own copies of the literal. If the per-string sound count changes, these copies can drift apart, and scrolling would pick the wrong fret indices. One shared definition is wanted.

FretHandler derives minIndex and maxIndex from the string's base note (ss.note cast to int) plus 24 times the clamped scroll positions, Convert.ToInt32 rounding the product. The 24 stands for how many sounds each string spans. The same figure also appears in PianoTouchScript's vibrate range check and its FillMidiNotes loop, and StringScript sizes its midiNote array with a bare 144. Nothing ties these together, so editing one silently breaks the rest.

I'll reference StringScript.STRING_SOUNDS_COUNT here, defined once on StringScript where the per-string concept lives, rather than adding a private constant in FretHandler. A local copy would just recreate the drift. The value stays 24, so the index results, including the Mathf.Abs on maxIndex and the −1 floor on scrollPositionMin, are unchanged. A test should pin minIndex and maxIndex for a few notes and slider values, and the constant must exist on StringScript first.